The network socket client is out of step with the new lobby, raid and field clients. Here is what is wrong today. The entry server address and port start out empty or zero instead of using the configured raid server settings. The debug-build nickname check still uses an old publishing-company enum. The methods that create a raid room or an arcade room always need a stage argument, even for callers that have no stage to pick. The `Hero` name is also ambiguous. The socket client should compile and connect to the configured entry server by default.

Today `_entry_ip` starts as an empty string and `_entry_port` is left at its default of zero. Any path that connects to the entry server before something assigns them would dial nowhere. The settings class already exposes `NetSocketSetting.Server_IP` and `NetSocketSetting.RaidServer_Port`, so I will use those as the field initializers. That is simpler than adding a separate setup call that every new client, such as LobbyClient, would have to remember to make. `_server_ip` and `_server_port` stay as they are, because the lobby supplies them at runtime. One thing to check is whether the raid server port is really the right entry port for arena mode too, or whether arena overwrites it somewhere.

The nickname branch in the hero DTO setup compares against `PublishingCompanyType.kRalratiaVina`. That enum probably no longer matches `Hub.instance._publishing_company`, which now looks like `Hub.PublishingCompany`, so I will point the comparison at that nested type. The logic stays the same: a debug build under that publisher still uses the real hero nickname.

The new Lobby and Raid clients enter rooms in ways that don't always involve a chosen stage, such as entering a reserved private room by number. For that reason `CreateRaidRoom` and `CreateArcadeRoom` get a default `select_raid_stage` / `select_arcade_stage` of -1, which keeps existing call sites working. I need to make sure -1 is treated as "no selection" downstream and never indexed as a stage id. I will also add a `Hero = TorsaLio.UserData.Hero` alias, since another namespace in scope probably also defines `Hero`, and the same alias goes into the UI file that has the same clash.

A test should pin down three things: that a fresh client reports the configured entry IP and port, that the room-creation methods can be called without a stage and record -1, and that a debug build under that publisher keeps the real nickname.